The segment editor's link sequence control no longer builds against the current layout of the Cyvovo libraries. Its code reaches for the feature query form, the extended tool strip used for its toolbar and at least one network-related type under namespaces where those types are not defined. The other segment editor sources are in the same state. The control should compile again and behave exactly as it does now. Its two feature query entry points should still open the query dialog on the active model, and the toolbar should still appear in the designer and at runtime.

Right now the control has two handlers that build a query dialog the same way. Each takes the active QuadriModel from Binder.Current, and if that model is non-null it creates a FeatureQueryForm. It then builds a FeatureQuerySetupArgs with null and false arguments and a fresh QuadriSelection, and calls Initialize. Both handlers spell the form's type as Cyvovo.Beldalio.Core.Tools.FeatureQueryForm. In InitializeComponent, m_toolBar is built as Cyvovo.Beldalio.Core.UI.SegmentEditor.Controls.ToolStripEx. Both references name namespaces that no longer hold these types, so the file fails to compile.

The fix I want is to point each fully qualified name at the namespace that now owns the type. The query form lives under Cyvovo.Novapoint.Core.Tools, and the tool strip lives under Cyvovo.Novapoint.Core.UI.SegmentEditor.Controls. I could add using directives and shorten the names, but I'm keeping the fully qualified form on purpose. InitializeComponent is designer-maintained, so the designer will keep writing full names there. In the two handlers, the full name avoids any ambiguity if a FeatureQueryForm ever exists in more than one imported namespace. Something else in this file also resolves against Cyvovo.Beldalio.Core.UI.SegmentEditor.Networks, and that needs only a using directive next to the existing TopoNumbering one. Which type depends on it still needs a quick check.

This is not a one-file fix. The attribute settings dialog builds TriCheckStateListView instances, and those now need the Cyvovo.Beldalio.Core.UI.SegmentEditor namespace. The feature filter's historical check should refer to Historical.IsHistorical without the old Novapoint qualification. The field declaration for m_toolBar probably also names ToolStripEx with a namespace, and it has to match the constructor call in InitializeComponent. I should search the rest of the project for leftover old-namespace references to these types.

Nothing about behaviour should change. The query setup arguments stay the same, and so does the null-model guard. A check should confirm that the solution builds and that the control opens in the designer with its toolbar buttons intact. It should also confirm that both query entry points show the dialog on an active model and do nothing when there isn't one.